The ambient dialog and its form-holder code in Module1 use opaque names such as aua, aue, atl, atv and aug. This makes the ambient dialog's construction, form handle allocation, release and reset hard to follow. Rename them to descriptive names, keeping behavior unchanged, so the path can be read and maintained.

In this file, atr builds a CAmbientDlg. It calls aus on the base, allocates a CAmbientDlgControl with OperatorNew, runs it through aua and stores the pointer at offset 120. The destructor helper atn releases that holder's form handle through aue. Elsewhere these helpers are becoming ConstructorCAmbientDlgControl (which calls AllocAmbientForm to make a GCHandle) and FreeAmbientForm. So the two call sites here have to follow, or the file will no longer compile. This is only a rename. The cast to cl*, the offset 120 and the sizeof passed to OperatorNew stay exactly as they are.

I'm only renaming the ambient-dialog helpers. The other form holders next to atn (aww, ayt, bat) keep their names for now, so the change stays small and easy to review. Every caller of the old names has to be updated in the same pass, including the dialog factory's "Ambient" case. A project-wide search for leftover references still needs doing. A build, plus opening and closing the Ambient dialog so the handle is allocated, reset on presets and freed, should confirm nothing changed.